The operator configuration code is hard to read because of leftover and badly named locals. ConfigurationWindow has a private string field for the database path that is never read, since the path goes straight into the model. Its constructor parameter is called `fd`. The save and delete handlers keep the operator identifier in a variable called `tmp`, and the same name appears in the matching view's handlers. A couple of view-model methods also declare unused `msg` strings, and there is an unused `using`. I want this cleaned up so the code says what it holds, with no change in behaviour.

Right now the ConfigurationWindow constructor takes `fd` and assigns it to `model.DatabaseFile`. It then makes the model the DataContext and reads the configuration and the operator list. The class also has a `fileDatabase` field initialised to `string.Empty`. Nothing in the constructor or the handlers I'm touching reads it, so it looks dead. Before deleting it I'll search the file to confirm nothing else uses it. The save and delete handlers copy `model.OperatorDefault.IDENTYFIKATOR` into `tmp` before awaiting anything. The comments explain why. In delete, setting `cbOperatorSelected.SelectedItem = null` pushes null back into `OperatorDefault` through the binding. In save, the notice should name the operator that was confirmed.

This is purely about names, so I'll rename rather than restructure. I could drop the local and read `OperatorDefault` again after the await, but the delete comment shows why that breaks: the selection is cleared before the notification, so the property would be null. So the capture stays, renamed to `identifier`. The parameter becomes `databaseFile`, which matches the property it feeds. In the delete handler the confirmation prompt still reads `model.OperatorDefault.IDENTYFIKATOR` directly instead of the captured local. That gives the same value at that point, so I'll leave it alone.

For consistency I'll make the same rename in the view that has parallel save and delete handlers. There the save confirmation already uses the local, so it becomes `identifier` too. In the view model, `NetworkRangeImportErrorSelected` and `NetworkRangeDeleteErrorSelected` each declare a `msg` that is probably unused. If the compiler agrees, I'll remove them. The `System.Windows` using there probably serves nothing either, and the build will show whether any type depended on it. I also need to check callers of the ConfigurationWindow constructor. Any that pass the argument by name would break on the rename, though positional calls won't.

There is no logic change, so the main check is that it compiles. A manual pass should still confirm that the save and delete notifications show the identifier of the operator that was acted on. Deleting matters most here, since the selection is cleared before the message appears.